After I download readings, delete readings or delete IDs from a connected instrument, the instrument panel keeps showing the old reading and ID counts until it is reloaded some other way. Alarms have a similar problem. When I save alarms for a connected instrument, they are stored against its record in the service, but the next time its panel opens it lists the alarms from before the save. The panels should show what the instrument and service now hold as soon as a job or a save finishes. Otherwise users act on wrong counts and stale alarm settings.

Every instrument job goes through RunAsync. It picks the focused connected instrument, or the first connected one if none is focused. It runs the job inside the activity monitor, clears IsCommunicationsTaskRunning and ends the activity with its result. Nothing in that flow tells the rest of the client that data on the instrument changed. The readings download, DeleteReadings and DeleteSamplepoints all change what the panel counts, but the panel never hears about it. UpdateInstrumentAlarms only forwards to service.UpdateInstrumentAlarmsAsync, so the Instrument object held in ConnectedInstruments keeps its old Alarms list. That list is probably what the next panel reads.

For the counts, the client already uses the Messenger, and I expect the tokens UpdateReadingsCount and UpdateSamplePointCount to be what the panels listen on for a refresh. I still need to confirm the registrations. I'll give RunAsync an optional nullable token parameter and send on it after activity.End. This keeps the notification in one place instead of scattering sends through each job lambda. Download and delete readings pass UpdateReadingsCount, and deleting IDs passes UpdateSamplePointCount. Jobs that change no counts, such as alarm upload, pass nothing and behave as before.

I'll send whatever the result is. A delete that fails or is cancelled partway may still have removed some records, and re-reading the count costs little. The early return stays as it is: with no instrument, or with another task running, nothing ran, so nothing is sent. The payload is an empty string because the token alone carries the meaning. I need to check that the panels register for string messages on these tokens, or the send will go unheard.

For alarms, I'll await the service first. Only if the result's Value is not negative, and a connected instrument with that serial number exists, do I replace instrument.Alarms. Updating the instrument before the save succeeds would make the panel show alarms the service never stored. An instrument that is not connected has nothing to update, and its record in the service is what counts. I'll store a copy made by a JSON round trip rather than the list I'm given. The panel's alarm rows keep editing the AlarmTargetSetting objects they hold, and sharing those references would let unsaved edits leak into what the next panel lists. The service keeps a serialized copy too, so a JSON copy matches that. This needs the Newtonsoft.Json using, and it turns the method from an expression body into an async method with the same signature.

Other parts of this work touch the panel load, the disconnect from the panel and the user settings applied at sign-in. The panels read user settings from the main window's config, which the tests need set up before a panel loads.

A test should connect a dummy instrument, wait for its panel to load, add an alarm row with a channel and a value, and save. It should then check that the next panel for that instrument lists exactly those alarms. Editing the row afterwards must not change what the instrument holds. Another test should run a delete job and assert that a panel's reading or ID count refreshes without reconnecting.